The hero-picker tests start a battle by calling the picker's fight handler directly, so they never prove that the start button exists, is wired to that handler, or stays unusable until a hero is picked. The same gap affects the other team-select screens. Tests should start fights by pressing the start button, the way a player does, and should check that pressing it with no hero picked does nothing. Separately, the level-up popup after a battle should show the levelled hero's power and level exactly as that hero's reward row shows them.

Today the village tests open the map, pick a mission, tap a hero tile, and then run "call subMenu_HeroPicker ButtonFight". That calls the handler no matter what state the button is in. A start button that is missing, inactive, or not hooked to ButtonFight would slip past the draft dungeon, PvP, story mission and experience tests. The tests check the handler, not what the player can actually use.

The fix in this test file is to replace every such call with "press MenuManager/Menu_Map/heroPicker/m_StartGameButton". For that to work, the test scene has to build the heroPicker's m_StartGameButton and wire its onClick to ButtonFight as a persistent listener, matching the prefab. I will extend the scene's StartButton helper to take the handler, so the PvP and side-quest team selects get wired the same way and their tests can press too. I prefer this to asserting something like m_StartGameButton.enabled, which one side-quest test does now. An enabled flag says nothing about whether the click reaches the handler. Pressing covers the whole path.

The edge case I care about is the empty team. On the first mission check the unit count reads 0/4, and at that point pressing the start button must fail. The host's press command probably answers with a message beginning "press: no active" when it finds nothing active to press. I will assert that prefix before any hero is tapped, and do the same on the PvP team select before its heroes are chosen. If the picker ever activates the button too early, this will catch it. It only works if the picker really deactivates the button while the team is empty. If it only greys the button out, the press would go through. That needs a look when I run it.

The experience test levels the Barbarian from 1 to 2 and opens the level-up popup. At the moment I only check the popup's name line. I suspect the popup reads the hero from the battle's own character copy rather than from the state the battleOver reply left. BattleUIManager.ShowHeroRewards is where the popup is fed, and I expect to change it to use the hero as the reply left it. Then power and class text would agree with the reward row. To pin this down, I will take the Barbarian's displayPower from BlitzHelper.currentUser.GetUnitByClassID(1), rounded with Mathf.RoundToInt like the other power checks. I will assert that the same number appears in the row's m_HeroPower and in the popup's power/m_NewAmount, and that heroClassText reads "<b>HEROES_LEVEL_NAME 2</b>".

Other files need matching work. The tutorial and battle-flow tests use the same call and should switch to pressing. The tutorial test currently calls MapHeroPanel ButtonTapped, and it should press the tile and wait a moment first. The PvP versus menu probably has to be destroyed on close. Otherwise a reopened versus screen keeps its old avatars, and a test could count the avatars to check that each opening shows one per side. The side-quest test can also press its start button in place of calling FightButtonClicked.

The tests should pin down four things. A press with no hero picked finds no active start button. A press after picking starts the expected battle: battle ID 107, the PvP ID, or draft-dungeon mode. The heroes sent into battle are exactly the ones picked. The level-up popup's power and level match the reward row and the user's updated unit.